The name generator's `Contains` check reads the male and female name lists without synchronisation. Meanwhile other bot threads draw names from those same lists and return names to them. A lookup can therefore see a list in the middle of a change and give a wrong answer or throw. The lookup needs to be consistent with concurrent draws and returns.

Today `Contains` calls `Init()` and then scans `Males` and `Females` with a current-culture, case-insensitive comparer. It does this with no lock. Per the doc comment, names are removed from these lists as they are handed out, and per my understanding of the class, they are put back on return, probably under `LockNameGenerator`. A scan that runs alongside a removal can miss a name, report a name that is gone, or throw because the list changed while it was being enumerated. `Init()` could also run twice if two threads arrive first together.

I'll take the existing `LockNameGenerator` around both `Init()` and the two lookups. Using the lock the draws already use avoids adding a second lock with its own ordering rules. Copying the lists first doesn't help, because the copy would itself need the lock. I still need to check that `Init()` doesn't take the lock itself in a way that matters; C# locks are reentrant, so nesting is harmless. I'll also extend the doc comment to say the read happens under that lock. A useful test runs many concurrent draw/return cycles while calling `Contains` in a loop, and asserts that nothing throws and that a name being drawn eventually stops matching.